In the detailed sales report, sheets can lose different numbers of non-required columns. The later pass that applies the header filter and fits the column widths uses the count from whichever sheet was processed last, for every sheet. On the other sheets the filter range and the widened columns come out wrong. Each sheet should use the count of columns actually removed from it. Column D should also keep a fixed width after the widths are refitted, instead of whatever AutoFit gives it.

Right now the first loop over enumerableworksheetsProps deletes the unneeded columns of each sheet and then overwrites the single variable noComputables with numberColumns.Count. When the second loop runs, noComputables holds only the last sheet's count. That loop uses it for the filter over the header row, which starts at RowInitialValues - 1 and runs from column A to the last column. It uses it again in UtilitiesForExcel.IncrementColumnWidth through infoCase.Columns.Count - noComputables. If an earlier sheet dropped more or fewer columns, its filter and width adjustment cover the wrong number of columns.

I could merge the two loops so each sheet is filtered right after its deletions, but they are probably kept apart on purpose, since the progress text belongs to the deletion pass. The smaller fix is to store the count per sheet in a Dictionary keyed by the WorksheetPropertiesSalesDetailed instance. At the top of the second loop I then read that sheet's value back into noComputables, so the code after it stays the same. Using the object as a key depends on the same instances coming back from enumerableworksheetsProps on both passes. With default reference equality that holds if it is a materialized collection, and since it exposes Count it very likely is. Every sheet gets an entry in the first loop, so the lookup cannot miss.

After AutoFit, column A is already set back to width 1. I also set column D to 13 so AutoFit does not change it. A test should build sheets that lose different numbers of columns and check that each one's filter range and width adjustment match its own remaining column count, and that column D ends at 13.